The ShortToTypedValue visual-scripting node cannot run inside the game. It is written against plain managed collections, constructors and helpers that the game's runtime does not use, so the node cannot be created as an object the game recognises. Its sockets are not registered the way the game expects, and it does not produce the game's typed-value output. I want the node to build, set up its one short input and one typed-value output, and, when executed, write a typed value that holds the incoming short. Graphs that convert a short into a typed value depend on this.

Right now the node derives from the visual-function base as though everything were managed. The constructor chains to a parameterless base. It builds System.Collections.Generic lists and exposes them through AsReadOnly. Setup is a protected override that calls base.Setup, then creates the two sockets using name, description and default-value constructor arguments. Validation goes through PreconditionUtility.Assert. ExecuteInternal builds a TypedValue from a TypedValue.Type.Int16 tag and GetData<short>(). None of this matches the interop surface. The base types are proxies for native classes, so the node has to be an injected class. Its collections have to be Il2CppSystem lists, and its overridable members are exposed as public.

For the constructor, I follow the injected-class pattern. The base call takes ClassInjector.DerivedConstructorPointer for this type, and the body starts with ClassInjector.DerivedConstructorBody(this), so a native object backs the instance before any field is touched. I switch the using to Il2CppSystem.Collections.Generic, so the List and IReadOnlyList types refer to the runtime's own. AsReadOnly would allocate a separate wrapper. Instead I cast each list to its read-only interface with Cast<IReadOnlyList<T>>(). That keeps DataInputs and DataOutputs as live views over m_dataInputs and m_dataOutputs, which the existing comment relies on: sockets added later in Setup must show through. The empty execution, async and delegate lists are handled the same way.

Setup and ExecuteInternal become public overrides to match how the base exposes them. I drop the base.Setup() call. I expect routing it through the proxy from an injected override would go back into native code rather than into useful shared setup, but I still need to confirm the base does nothing the node relies on. The socket proxies only take the owner in their constructor, so I set m_name and _Description_k__BackingField through object initializers. The odd backing-field name is what the proxy exposes for the description. Adding a socket to an Il2CppSystem list of interfaces needs an explicit Cast to IInputDataSocket or IOutputDataSocket, because interop proxies do not carry managed interface implementations. One loose end is that the old explicit default of 0 has nowhere to go. Whether the input still reads zero when unconnected depends on the socket's own default and still needs a look, along with the comment that claims it.

PreconditionUtility probably has no usable counterpart here, so ValidateSockets uses UnityEngine.Debug.Assert with the same messages. The socket-info and accessor work after validation stays as it is.

In ExecuteInternal, the game models typed values as the generic TypedValue<short> rather than a tag plus a value. I create one, call SetValue with m_dataInValue.GetValue(context), and write it through m_dataOutTypedValue.SetValue(context, typedValue). Reads and writes are now scoped to the blackboard passed in instead of stored on the socket. I update the comment so it no longer mentions the Int16 tag.

A test should construct the node and call Setup. It should wire a negative short such as -12 into DataInputs[0], then execute against a fresh blackboard. It then checks that the object written to DataOutputs[0] resolves as a TypedValue<short> and that the value stored into it is -12. A negative value guards against sign loss. The native constructor and setter bodies have to be registered in the fake runtime so the stored short can be observed.